The bot-testing code in the Match.Testing namespace is compiled into every build, including player-facing ones, even though only the automated bot test runs need it. It should be built only when the BOT_TESTS compilation symbol is defined, so that regular builds stay free of it. While this file is being touched, its report messages should follow the string formatting style that the rest of the project is moving to. The text of every report line (statistics key, scores, turns, tiles, butter, stones, reshuffles, time) must stay exactly the same.

This file holds the bot tester. Among other things, it writes a per-level report through `Message`: the level name, the difficulty line, the statistics key, score, art, science and tech against their goals, turns used against the limit, cleaned tiles, butter, delivered stones, reshuffle count, and time when `gs.Info.timeLimit > 0`. Nothing in the file limits when it is compiled, so the tester ships in every configuration, including ones where nobody will ever run it.

The cleanest fix is to put the whole file, `using` directives included, inside a single `#if BOT_TESTS` … `#endif`. Guarding only the class bodies would still leave the namespace imports behind. Guarding individual call sites elsewhere would spread the concern across many files. One guard at the top and bottom keeps the decision in one place. What I still need to check is whether anything outside this file refers to types in `Match.Testing` without its own guard. Such a reference would break the build once the symbol is undefined, and it would then need the same condition.

Other files are replacing `string.Format("...", args)` with the `"...".Format(args)` extension, for example in exception messages, log warnings and dialog text. I'll do the same for the report lines here so the style stays consistent. The extension probably comes from the Lime `using` already at the top of the file, but I should confirm that it resolves in this file too. The format strings and argument lists must not change. The score line is the long one: its eight arguments wrap across lines, and the `.Format(` call has to take them in the same order. The level-name line already uses interpolation and can stay as it is.

To test this, the project should build cleanly both with and without `BOT_TESTS` defined, and without it the tester types should not be present in the output. With the symbol on, a bot run's report lines should match the earlier text character for character, with placeholders like `{0}/{1}` filled the same way as before.